Loading the scene from Hierarchy.txt when the player starts gets slower the bigger the hierarchy is. For every line, finding the parent means walking the whole scene and rebuilding each object's path to compare it. Startup time should grow roughly with the number of lines, not with the square of it, so large hierarchies load without a noticeable wait. Loading behaviour otherwise stays the same.

At present the load loop creates one GameObject per line. When the path has a slash, it gets the parent by calling Find on the prefix. Find runs GameObject.scene.Find with a predicate that calls PathOf on each object until one matches, so each line costs a scan of the scene plus a path build per object scanned. The file already lists a parent before its children, because the parent has to exist when Find is called. So I can record each object's transform under its full path, words[0], as soon as I create it, and look the parent up by the path prefix in a Dictionary<string, Transform> local to the load. That makes each lookup constant time. The scene is cleared at the start of the load, so a map scoped to one load matches exactly what is in the scene.

With this in place, Find has no callers in this file, and I can delete it. It is public, though, so I still need to check that nothing else in the project uses it. Two edge cases change slightly. A missing parent now throws KeyNotFoundException, where before the null from Find would have failed with a null reference. If two lines share the same path, children attach to the later one, where Find returned the first match. A test should load a nested hierarchy and check that each PathOf equals its line's path, and that child positions still come out relative to the right parents.